In FirebaseAuthManager, the constant holding "@firebase.com" is named as if it were a full email address, but it is only the domain suffix added to the lowercased user id. The name is misleading to anyone reading the credential code. It should be renamed so it says what it holds.

The private const EMAIL holds "@firebase.com". GetEmailCredential builds the login address by appending it to userid.ToLower(), and it passes the raw userid as the password. So the constant is a domain suffix, not an email. Calling it EMAIL makes the concatenation look wrong, as if an address were being glued onto an id. EMAIL_DOMAIN describes what the value is and how it is used. I am keeping it a private const string with the same value, so the addresses sent to EmailAuthProvider.GetCredential do not change and existing accounts still resolve.

The constant is private, so other files cannot reference it. Within this file, I need to search for every use of EMAIL and update each one, not only the one in GetEmailCredential, or the file won't compile. A test should check that GetEmailCredential for a mixed-case id still builds the lowercased id followed by "@firebase.com", which confirms the rename changes no behaviour.